When I host a game through Connections -> Start server and a joined player logs in as admin, the admin's level change does nothing on the host. The host's lobby keeps its current pick, so the joined players never move to the new level. A level change from an admin should act as if the host had picked that level in its own lobby, and the connected clients should then follow. The admin's broadcast should still appear as centre text on the clients. Remote admins need both to run a round without the host's help.

Starting a server from the Connections screen builds a YargisServer from the network settings and starts it. As far as I can tell, nothing on the host listens to the server's OnAdminChangeLevel event. An admin can log in with the server's AdminPassword and ask for a level change. The server raises the event, and it is probably dropped. The lobby that decides the level is GameSetupScreen, and only it tells clients what to load. That is why the change never reaches anyone.

One option is to load the level straight into the session when the event fires. I would rather reuse the path the host's own click takes. GameSetupScreen already has a level dropdown, found with the MNU_BATTLE_TYPE selector. Its items carry a LoadableLevel under LOADABLE_LEVEL. Clicking an item does whatever the lobby normally does to load the level and announce it to clients. So the handler finds the last item whose DisplayName matches, raises ON_LEFT_CLICK on it and selects it. Clients then follow through the existing path, and I add no second route that could drift from it.

The event is raised off the game thread, so the handler must not touch the GUI directly. It runs its body through Global.Game.Invoker. There are a few edge cases. The host may not be on the lobby when the change arrives. The handler should also set the static g_levelName, so the next lobby starts on that level. If no item matches the display name, nothing is clicked and only the remembered name changes. I use LastOrDefault so a name listed twice still resolves to one item. The subscription goes where the server is created, just before StartServer, so it is in place before any admin can log in.

The test drives this end to end with a second player in its own AppDomain. Some helpers in MultiplayerTests (ClickStartServer, Play, Until) are private today. They need to become internal so a separate test class can use them. The test also touches private state: GameSetupScreen's g_levelName, and the private centText field on CenterText, read through reflection. The test saves g_levelName and clears it first, so the host's lobby does not pick a level by itself and the switch must come from the admin. It restores the value in a finally block, next to Leave and unloading the domain.

The flow is as follows. The host starts a server and enters the lobby, then sets AdminPassword to "secret". The guest joins and reaches its own lobby. It opens the server window from the lobby button named after the server and switches to the admin tab. It fills the password box and clicks the login button. The test waits until Global.Network.IsAdmin holds on the guest. Then the guest fills the text box before each button: "Round two!" for a broadcast, then "Arena" for the level change. Several control ids and button texts come through ByteReplace.vc, and I keep those as they are; what they hold is unclear.

The last three assertions pin three things. The guest's centre text equals the formatted broadcast carrying "Guest" and "Round two!". The host reaches a loaded level whose LoadedLevel.DisplayName is "Arena" and whose screen style marks LEVEL_LOADED. The guest reaches that same state. Together these show that the broadcast still works and the level change goes through the host's lobby to the clients.